The invoice form's rights check qualifies the document kinds through FaktureForm, but VrsteDokumenata is declared as a public enum of its own, not inside the form. The reference should name the shared enum directly so the form builds and picks the correct right.

When the form sets up its rights, it reads the warehouse right through reflection. It then picks between GetUser.UserRights(gFirmaGUID).Racuni and .Predracuni. The choice depends on whether vrstaDokumenta is MaloprodajneFakture, VeleprodajneFakture or ProizvodneFakture, and all three are written as FaktureForm.VrsteDokumenata. VrsteDokumenata is declared as a Public Enum As Int16 at the top level, so the form-qualified name probably does not resolve. It could also point at some other nested type that still needs a look. Either way, the form should not depend on that.

My fix is to name the three members through VrsteDokumenata alone. I will not add a nested alias to the form, because one enum used by every caller is clearer. The branches, the Or chain and the rights chosen all stay the same. I still need to search for other FaktureForm.VrsteDokumenata uses elsewhere. A test should check two things: a retail, wholesale or production invoice reads Racuni, and any other document kind reads Predracuni.